Two bugs in the ventilation plug-in. For a device on a cooling system, its cooling power is filled from the heating power attribute, so cooling values come out wrong. And when a device comes with its product database in memory, a failed insert into the BelviLix project goes unnoticed, and placement carries on with a missing product. Cooling power should reflect the device's cooling rating, and a refused insert should stop the operation on both paths.

Where the device's power is read from the part, the heating branch reads "/part/p_heating/w" into HeatingPower. The cooling branch reads that same heating path into CoolingPower, which is a plain copy-paste slip. I'll point it at "/part/p_cooling/w" and keep the 0.0 default so parts without the attribute still load. This assumes the part actually exposes that cooling path, which I still need to confirm against real parts.

In the device insert, AddDeviceToBelviLixProject is called on one of two paths depending on whether QpdMemoryStream is set. Only the temp-file path stores the result in returnValue. The memory-stream call's result is thrown away, as the comment there admits, so the `returnValue != 0` check never fires on that path. Assigning the result on both paths is simpler than adding a second check, and it keeps one throw site. The new roof inlet code already treats a nonzero return as failure, so this brings the two into line. A test should cover a memory-stream insert returning nonzero and expect the exception, and a cooling part whose cooling power differs from its heating power.